The code that installs downloaded database updates still goes through the old shared application host to log errors. It also still uses the old, unclear name for the enum of custom database entry types. The rest of the application is moving to one common access point for settings, registration and logging, and to readable names. This class has to follow, or it stops compiling and its failures drop out of the common error log. The wanted result is the same install behaviour as before, with error messages and their text unchanged.

Right now InstallUpdate reports failures through AppHost.ErrorLogger.Log in three catch blocks: the constructor, the inner try around the zip handling in UpdateCompleteDatabase (which adds dbZipPath to the message), and the outer catch of UpdateCompleteDatabase (which also sets bSuccess to false). Inside that method a loop walks every value of cEnums.eCustomDBType and switches on URL, Application, WhiteListDS, SSL, SSLEXE and DatabaseDetail. Every case currently just breaks.

This is needed because the view models are being moved onto a shared catalog. They now log with RegionCatalog.Logger.LogError and read settings through RegionCatalog.Settings in place of the old AppHost members. The same sweep renames the custom-DB enum to something that says what it holds, cEnums.WhitelistEntryType. If this file keeps the old references, it is out of step with everything else. Once the old members go away, it probably won't compile.

I'm keeping the edit mechanical. Every AppHost.ErrorLogger.Log becomes RegionCatalog.Logger.LogError with the same message string and exception, so entries in the log look exactly as they did. Both the loop variable's type and the typeof argument to Enum.GetValues have to change together. If only one changed, the foreach cast would fail. Every case label gets the new qualified name. I'm not touching the empty case bodies, the bSuccess early-exit check in the loop, or the SQL that copies DatabaseDetail from the custom DB into the main DB. Changing behaviour in the middle of a rename would make it harder to review. I also need to confirm the renamed enum keeps the same members with the same values, because the loop's iteration order depends on them.

Other call sites of AppHost.ErrorLogger and of eCustomDBType still need a search across the project, since this file is only one of several. For testing, I want a check that UpdateCompleteDatabase still returns false when an exception is thrown and that the message is logged through the new logger with the same prefix. I also want a check that a successful update still writes the DatabaseDetail row.